The UI test helpers repeat the same small gestures by hand in many places. Examples are waiting for the camera to stop moving, hovering over a ground point and clicking it, clicking at an object's screen position, and placing a finished component in a module. Each copy differs slightly: some wait a fixed time, some skip the hover, some wait for a different number of frames. That makes the tests brittle and hard to read. I want these gestures done one consistent way that every test uses, so timing fixes land in one place and the tests read as intent.

In this test file, `focus` drives the camera with the W/A/S/D keys. It then loops on `Camera.main.transform.position`, running one frame at a time until the position changes by no more than 0.01 between frames. `GameRun`'s click-at-point routine has exactly the same settle loop inline. Placement clicks are also duplicated. The module build path and the component-edit path both issue "move at(position)", "move at(position, 1f)", "click at(position, 1f)" and "frames 2". The double move is there so the placement preview follows the mouse before the click lands. If one copy drops a move, the preview lags and the click hits the wrong spot, so the two copies must not drift apart.

I'm moving the settle loop into `GameRun` as `CameraAtRest()`, returning the run so it chains. `focus` and the existing click routine both call it. For the placement gesture I'm adding a small local `clickOn(Vector3)` that returns the command array. It stays in this file because only this file uses `at` with its offset argument. Returning strings rather than running them lets the module build path concatenate it after the repeated "key R" grow presses. The edit path chains it after the menu presses with `.Run(clickOn(position))`. That relies on `Run` returning the `GameRun`, which the other callers already chain on.

Other files get the same treatment. Hand-rolled screen-point clicks become `ClickAt`, and the create/setPosition/addComponent/onUserPlaced/onBuilt sequence becomes a static `BuildComponent<T>`. One thing changes there: `clickShip` and the trading test used to click with only a move and no hover wait. Now they go through `ClickAt`, which settles the camera and waits the hover frames, so those tests should pass at least as reliably. The existing placement and focus tests should keep behaving identically. The edit test's assertion still accepts either a new component or the invalid-placement hint.